When capabilities are read over the network for several devices at once, the results can get mixed up. One device can report another device's Phoenix support, version, capability flags or panel type. The query objects used for that read are shared across all calls, so one concurrent evaluation can overwrite another's values before they are read. Each device's capability update should see only the values returned for that device, no matter how many updates run in parallel. The USB path and the values produced for a single device should stay as they are.

Right now the network branch builds a BrOID for the client and calls EvaluateOIDs on OidsForUpdateDeviceCapability.Oids with a 1000 timeout and 3 retries. It then reads OidPhoenixSupport, OidPhoenixVersion, OidPhoenixCapabilityType, OidPhoenixCapabilityStatus and OidPrintIPrintInfo straight off that class. The existing comment already says these query objects are static and shared, so concurrent calls on different devices evaluate into the same objects. That is the bug. If device A evaluates, and device B's evaluation lands before A reads GetValue, A picks up B's support flag, version, type and status arrays, or its BRJPC panel info. IsEvaluated can also report true for results that belong to the other device.

My fix is to create fresh instances of OID_PhoenixSupport, OID_PhoenixVersion, OID_PhoenixCapabilityStatus, OID_PhoenixCapabilityType and OID_PrintIPrintInfo inside the call. I pass them to EvaluateOIDs as a new List<MIBQueryObject> and read every value from those locals. Each call then owns its results, and no locking is needed. I considered a lock around the evaluate-and-read block instead. That would serialize network queries that can each take up to the timeout times the retries, which defeats the point of querying devices in parallel. The types already construct with no arguments, so per-call instances cost little.

Everything after the evaluation stays as it is. Values are read only when support and version both evaluated, and otherwise the flags stay false and the panel stays Unknown. The type and status arrays are paired only when their lengths match. The panel comes from ID17 with Unknown as the fallback. The null-conditional on oidPrintIPrintInfo is now redundant because the local is never null, but it does no harm, so I keep the shape close to today's. The list order should match what Oids holds now, so the single request looks the same. That order is probably support, version, status, type, print info, and I should check it against the static list.

The static class is still used by the USB path, which reads the string OIDs. The summary comment needs to say that the network path builds query objects of these types on each call rather than reading the shared Oids list. The rule still holds that the strings and the network query types must change together when a capability is added. I should look at whether the static Oids list and its query objects have any other users. If none do, they could be removed later. I'll leave them for now so this change stays contained, and update the inline comment to say the query objects belong to the call.

One edge case is a partial evaluation. For example, support and version evaluate but print info does not. That now reflects only this device's response, whereas before a stale object from an earlier call could still report IsEvaluated. A device that never answers now reliably ends up with false flags and an Unknown panel, instead of inheriting leftovers from another device.

A test should run the update for two fake clients at the same time. The clients return different support, version, capability arrays and panel IDs, and the test asserts that each result matches its own client. It should also check that an unresponsive client alongside a responsive one yields defaults, and that arrays of mismatched length are still ignored.